The batch update service methods for place areas, which set properties by id, by name and values, in bulk by field, or by code, and update lists of entities, return a count that does not match what happened. Most loops throw away the value SetProperty returns, so the caller gets zero or a stale number. The entity batch update keeps only the last row's count. The "by name/values" path also crashes when the values are not already strings, and it writes every row twice. Callers need an accurate total of affected rows to report success and to reconcile data.

Today each of these service methods opens a transaction, builds an itemManager, gets the target ids, and then loops. For each id it computes an update log, calls itemManager.SetProperty, and writes a BaseLogManager entry. The integer SetProperty returns is ignored, so the method-level result variable is never added to inside the loop. Whatever result holds afterward has nothing to do with how many rows changed. In the entity batch path, the code assigns result = itemManager.UpdateEntity(entity) on every pass, so only the final entity's count survives.

The "设置属性05" path has two more problems. When name is "id", it casts values straight to string[]. That throws as soon as the caller passes an object array holding anything other than strings, such as integer keys. Just before the loop it also calls itemManager.SetProperty(ids, parameters) once for all ids, and then the loop calls SetProperty again per id. Every row is written twice. That bulk call also runs before the per-id GetUpdateLog, so the log would probably compare the new values against themselves and record no change.

My fix accumulates: result += SetProperty(...) in every loop, and result += UpdateEntity(entity) in the entity batch loop. For the id case I replace the cast with Array.ConvertAll(values, v => Convert.ToString(v)), which handles any element type. I drop the bulk SetProperty(ids, ...) call completely rather than keeping it and dropping the per-id call. The per-id loop is what pairs each write with its own log entry, and keeping one path means the count is counted once. I also move UpdateEntity after GetUpdateLog in the entity loop, so the log is built against the stored row before it is overwritten, the same way the property loops already do it.

Some edge cases need care. result must start at zero before these loops for += to mean anything, and I need to check that each method initialises it. If it already holds a value from an earlier step, the total would be inflated. Convert.ToString turns null into an empty string, which SetProperty would then match against no row, so it adds zero instead of throwing. That seems acceptable. In the name-lookup branch, GetProperties already returns string ids, so only the "id" branch changes. The by-code batch uses the code overload of SetProperty, and it accumulates the same way.

The same pattern is copied across the sibling service classes, covering ticket kinds, money-in charge details and others. They carry the identical ignored return value, the string[] cast and the double write, so each needs the same edits. I will search the project for SetProperty(ids and (string[])values to find every copy, rather than trusting memory.

Tests should pin down four things. Setting a property on three existing ids returns 3. The entity batch update of n entities returns n, not 1. Passing integer ids through the name="id" overload no longer throws and updates those rows. The logged update text for a changed field actually shows the old value. A case with an id that does not exist should add nothing to the total.